The thread-status code in the command handler is harder to read than it should be. The value `GetThreadStatus2` returns through its out parameter is stored as `threadStartTime` but reported under the "started" property, which seems to be a count rather than a time. Elsewhere an out value is captured but never used, and a temporary is kept for no reason. I want clearer names and less clutter, with no change in behaviour.

In `enumerateThreadList` the out value from `extension.ProfilerInterop.GetThreadStatus2` lands in `threadStartTime`, and its only use is `lst.PutProperty("started", threadStartTime)`. Next to the "deadlock" and "current" counters it is probably the number of threads started, not a timestamp. So the name misleads anyone reading the output code, and I will rename it `startedThreadCount`. Before settling on that name I still need to check what `ProfilerInterop` actually writes into that out parameter. The earlier lookup method also captures an out value under the same misleading name and never reads it, so a discard (`out _`) says plainly that only the map matters there. The stack-trace helper puts `st.ToString()` into `dump` just to pass it on to `RemoveProductCallstack`, and I can pass the call result directly. This matches the naming and discard cleanups going through the control code in the same pass.

I am not renaming the out parameter in `ProfilerInterop` or changing the shape of `GetThreadStatus2`. That would spread the edit into interop code for no gain, when the confusion is only at these call sites. Nothing observable should shift: the same value goes out under the same "started" key, and the trace string is still the `StackTrace(1, false)` text filtered the same way. A test should check that the "started" property written by `enumerateThreadList` still equals the interop's out value. It should also check that the stack-trace helper's output is unchanged for a known call chain.